Several generator methods in the PafNfce file-building code for SC store their final ExecutionResponse in a local variable named exec and then return it on the next line. The same pattern shows up elsewhere in the fiscal services. The local adds nothing and makes these methods noisier to read and review. I want those returns written directly, with no change to behaviour or to the messages produced.

The E2, D3, S3 and J2 generators each end the same way. They clear a consumed list (regsP2, regD2Codigo, regsS2 or regsJ1), build an ExecutionResponse with true and string.Format(GeradoSucesso, Registro…Tipo), store it in exec, and return exec. The local is never read except by that return, so returning the constructed object directly is equivalent. The clearing happens before the response is built either way, so the order of side effects stays the same. I keep the comments above each Clear() as they are. They describe why the lists are emptied, and that reasoning doesn't change.

I could pull the four returns into a shared helper that takes the record type. That is a bigger change than a readability cleanup needs, and the inline format call already reads clearly. So I only drop the temporary. The same temp-then-return pattern exists in other fiscal files: the Concatenar extension on ResultadoProcessamentoNota, CalcularBase in the NFCe service, and two ListResponse returns in the SC reports service. I clean those up alongside this one for consistency. No new behaviour needs testing. Existing tests, if any, should still confirm that each generator returns success with the formatted GeradoSucesso message for its type, and that a second call on the same instance no longer sees the cleared items.